When a new competition is created, its upper-left and upper-right header logos start empty, even though default logos are configured in the global settings. Organisers then have to set the logos again for every competition. A new competition should start with the configured default left and right logos in its saved data.

Today the routine in frm_Start that initialises a new competition sets Comp.Name, turns off Comp.UseMultiLguPrints and resets spPaperFontSizeCompNameReduced, but it never touches Comp.UpperLeftLogo or Comp.UpperRightLogo. That is why GlobVar.DefaultLeftLogo and GlobVar.DefaultRightLogo have no effect on a new competition. The simplest fix is to copy both defaults into Comp in that same initialisation block. Resolving the default later, at print time, would be the other route, but it would blur a deliberate per-competition logo with the global one. Copying at creation keeps each competition's saved file self-contained, and an imported logo still applies to that competition only.

The test sets both defaults inside Program.Run, creates a competition and reads its single .dat file. It asserts that the file contains the UpperLeftLogo and UpperRightLogo lines holding those paths. In a finally block it closes the competition and reloads the globals with ReadAllGlobalValues, so the changed defaults do not leak into other tests.